When an update is found, the update screen never offers to download it. The tray app answers a check with the installer's file name, not with an "UpdateFound" status, so the download button stays disabled. A found update should enable the download whenever the app is not busy.

The view model builds the download command's can-execute from UpdateStatus and IsBusy. Right now it is true only when the status equals AppUpdateCheckStatus.UpdateFound.ToString(). In practice a found update comes back from the tray as the installer's file name, which the update flow keeps as NewUpdateFileName. No answer ever matches that string, so the download button never turns on. The fix is to treat any non-empty status that is not an AppUpdateCheckStatus name as a found update.

I am adding a public static IsInstallerName based on Enum.IsDefined. It is public because the other view model needs the same check in ApplyUpdateStatus and in its subscribe-to-progress branch. It is static because it does not depend on instance state. I am not keeping a list of known filename patterns, because the enum is now trimmed to the real names and is a reliable test on its own.

The edge cases are null and empty strings, which mean no answer, and every enum name, which must all be rejected. Since Enum.IsDefined with a string is case-sensitive, it is also worth a look at whether any status could come back in a different case.

A test should cover these:
- each AppUpdateCheckStatus name is rejected;
- null and "" are rejected;
- a file name such as one ending in "_x64.exe" is accepted.